The Undo and Redo menu item captions can end with a stray trailing space. This happens when the translated label for the pending command is empty, and the caption then reads "Undo " instead of "Undo". The captions should show the base Undo/Redo text followed by the command name when there is one, with no trailing whitespace when the command has no label.

In the routine that refreshes the Undo/Redo menu items, I first set each caption to EazyRFDoc.UndoTexte or EazyRFDoc.RedoTexte. Then, when there is an entry at UndoIndexPos (for Undo) or at UndoIndexPos + 1 (for Redo), I append a space and Langues.Courante.Texte(command, ""). That lookup gets an empty default, so it can give back an empty string. In that case the caption ends up as the base text plus a dangling space. Enabled state is computed separately and does not need to change.

I want to build the full caption in one expression, base text plus space plus translated command, and call TrimEnd on the result. I prefer this to checking the lookup result for emptiness first, because it also handles a label that itself ends in whitespace. The only thing it strips is trailing whitespace. Whitespace at the start or in the middle of the caption stays as it is. A test should check three cases: an empty translation gives exactly the base text, a real command gives "base command", and when there is no entry the caption stays as the plain base text.